Opening an aircraft file and saving it again does not give back the same file. When a file has seven or eight landing gears, gears 7 and 8 are skipped on load: nothing is shown for them, so their positions, range values and comments are lost on save. Max G can be read in without the spin box's value and its label catching up. The advanced flap tables are read whenever any "aeropt" line is present, although the file only carries them for AdvancedTEF. Opening and then saving a file should reproduce what it contained.

Today the loader sets Max G by writing a string ten times the file value into numMaxG.Text. A NumericUpDown probably does not commit Text to Value until it validates, so Value and any label that follows it can still hold the old number when the tab is drawn or the file is saved. Assigning Value directly, through CDec of the scaled number, makes the change immediate and fires the usual value-changed handling. One thing I need to check is the control's Minimum and Maximum. Setting Value out of range throws, where setting Text would not have failed that way.

For the gears, the loop already runs from 0 to numNrGear.Value - 1 and reads one line per gear. The ElseIf chain only fills controls up to n = 5, though. For gears 7 and 8 a line is read and then thrown away, which keeps later lines in step but loses the data. The gear tab has lblGear7/8 location, range and comment controls, so I add two more branches that fill them the same way gear 6 is filled. I also fix the comment: the count runs from 3 to 8, and every gear is now shown. I keep the existing chain rather than switching to an array of controls, because then the reader stays easy to compare with the other branches. The writer has to change as well. It should emit gears 7 and 8 after gear 6, each value signed and the comment added only when it is not empty, looping from 0 to numNrGear.Value - 7 so that nothing is written when there are six gears or fewer. The line after the last gear must still be CgPercent, which the existing note about linenr depends on.

The flap tables are read under blnHasAerOpt, meaning any aeropt line at all. The writer only produces them for "aeropt AdvancedTEF", so a file with some other aeropt option would have flap tables looked for that are not there, and the reader and writer disagree. I gate the reading on the AdvancedTEF option and update the summary to match. I still need to look at where the aeropt line is parsed and make sure the AdvancedTEF flag is set there and reset when another file is opened.

Tests should open a sample, save it over itself, open it again and compare every control on each section tab. They should check that no warning dialogs appear, that gears 7 and 8 with their comments survive the round trip, and that numMaxG's label shows the scaled value, for example 85 showing as "8.5". A case with six gears or fewer should confirm that no extra gear lines are written.